The component designation dialog looks as if it edits a component's designation, but pressing OK throws the edits away: the component keeps its old designation parts and its old full identification. This needs fixing so that OK writes both back. The terminal strip manager also needs to open this same dialog under the name DesignationDialog, with the same arguments. Finally, this form has to compile against the current GalriVia and FTDomainTools libraries. The members it uses for the thumbnail, the form setup and the designation lookup go by different names there today.

Today the form's constructors set up the form through _CommonUtility._CsForm. The alias constructor takes FTCircuit, FTProject and an FTDomainTools.FTKeyBook. The thumbnail code reads mainShape, LabelBlock, LabelAlign and LabelPoint from a cloned component and renders it with getBitmap. The designation control is set up from getDesignation() and c.ID. ButtonOK_Click has an empty body. Whatever the user types into designationBox never reaches the component c.

The libraries this form builds against expose these members under other names. The circuit and project types are GalriVia._c5f_ and _ce9_. The key book is FTDomainTools._c118_ and form setup is GalriVia._c81_._fdd0_. The main shape is _f1539_, its label block is _f172f_, the alignment is _f15fd_ with the enum FTComponent._c8e_._f15b9_, and the label rectangle comes from _f1608_ as an _s18_. The bitmap comes from _f1116_, the designation object from _f184a_ as _ca3_, and the component's designation parts are _f17f6_. The names are unclear, but they are what the library offers. I keep the form readable by aliasing FTCircuit and FTProject in using directives, so the field and parameter types stay as they are. The thumbnail logic stays the same: Bottom adds the full height, Center adds half, and the clone is shrunk to the label rectangle, so the shown component is never touched.

For OK, the designation control already holds both pieces of state I need. Designation gives the FTComponent._c98_ parts, and FullId gives the identification built from them. Setup fed the control c._f17f6_ and c.designation, so the handler simply writes those two back. I guard each write against null so that a control with nothing to report leaves the component's existing values in place. Otherwise a null could replace a valid designation. I considered rebuilding the full id in the form with the component's formatting helper and the circuit's designation format. I decided against it, because the control already builds FullId with the key box and key book context, and duplicating that logic would let the two drift apart.

The terminal strip manager wants the dialog as DesignationDialog. I add a thin public subclass of ComponentAliasForm that forwards the four-argument constructor, and I avoid renaming the class or copying it. Existing callers of ComponentAliasForm keep working, and both names share one implementation. The subclass deliberately offers no parameterless constructor, because the base's parameterless constructor exists only for the designer.

Some things still need a look. I need to check that the OK button's DialogResult is set in InitializeComponent, so that callers actually see OK. I also need to check whether designationBox.Designation returns a copy or the same _c98_ instance that Setup received. If it edits that instance in place, then Cancel would already alter c._f17f6_, and the dialog would need to hand the control a clone. Components without a designation pass -1 as objID, and OK should still behave sensibly for them.

A test should open the dialog on a component, change the designation, press OK, and assert that both c._f17f6_ and c.designation hold the new values. A second test should cover a null FullId and check that the designation string is left unchanged. A third should check that the component's main shape origin and extent are unchanged after the thumbnail is drawn. Finally, a DesignationDialog built with the same arguments should behave the same as ComponentAliasForm.